Several test classes in the game's test suite repeat the same navigation steps. One sequence starts the game, taps the door and waits for title 2. Another gives up a stage and waits for the result screen. Each class copies these steps or keeps its own private helper. I want these flows defined once so all the test classes share them and stay consistent when timings change.

In GachaTests, OpenFromTitle2 spells out StartGame, ClickArea(400) and a 2.1-second wait before clicking buttonGacha. The back-from-game-over test also does EnterStage, Play, buttonGiveUp, buttonYes and a 3.1-second wait. It then repeats the give-up clicks after a second Play. GameOverTests has its own PlayAndGiveUp and RankingTests has its own PlayToGameOver. TitleTests has OpenDoor, and BookTests inlines the title-2 steps again. If a wait ever changes, every copy has to be found and fixed.

I'm putting OpenTitle2 (with an optional language for BookTests), GiveUp and PlayToGameOver on the GameTest base class. EnterStage will build on OpenTitle2. In GachaTests, the opening becomes OpenTitle2. The first game over becomes PlayToGameOver("Cake", 0), which taps zero times and so matches the old sequence. The second give-up becomes GiveUp(). The other classes drop their private helpers. Behaviour must stay identical, so the existing gacha assertions about cmode and the stage tag should still pass unchanged.